The three arrays copied onto `Path` use inconsistent field names. Two are `RebarAreas` and `RebarSpacings`, but the middle one is still the lower-case `hookStartDir`. That field should follow the same rebar-property naming as its neighbours, so anyone reading `Path` sees a coherent set of fields.

Right now the block copies `_dDistributionDir` into `Path.RebarAreas`, `_dHookDirStart` into `Path.hookStartDir`, and `_dHookDirEnd` into `Path.RebarSpacings`. Each gets a freshly allocated array of matching length, filled with `CopyTo`. The comment says the values go in under the field names as they stand, so I am not changing which source array lands where. I am only renaming the odd one out to `RebarDiameters`, in line with its siblings. I am renaming rather than adding a second field or an alias, because keeping both would leave two names for one piece of data.

Because this is a rename, the field declaration on the `Path` type has to change too. Every reader or writer of `hookStartDir` elsewhere in the project also needs updating. I still need to search for those, including any serialization or reflection that relies on the field name as a string. The copy behaviour itself stays the same: a null source would still throw, and an empty source still gives an empty array. A test should check that after this runs, `Path.RebarDiameters` has the same length and values as `_dHookDirStart`. It should also check that it is a separate array instance rather than a shared reference.